The enum drop-down does not start on the right item. When a blank zero item is added at the top, the selection ends up one item above the intended default. Resetting to the default can also fail to select anything sensible when that default value has no matching entry in the list, for example when the zero member is named "none". The control should always come up on the intended default: the matching enum item, or the blank zero item when there is no match.

After inserting ZeroItem at index 0, the code decrements SelectedIndex whenever it is above 0. The comment assumes the insert leaves the selection at the same index. But a ListItem holds its own selected state, so the selected item stays selected and only its index grows by one. The decrement then moves the selection to the item before it, which can be the zero item or a neighbouring enum member. The fix is to keep the insert and drop the adjustment. I'll leave a comment saying why no correction is needed.

The reset path assigns DefaultValue to SelectedValue directly. It may run before the list is bound. Also, when DefaultValue's integer value has no item, as with a zero member named "none" that is shown only as the zero item, nothing matches. So I call EnsureDataBind first. I then look the value up by its Int32 string with FindByValue, and I fall back to null, meaning the zero item, when it is missing. A null DefaultValue passes through unchanged. Tests should check that a non-first default stays selected after the zero item is added. They should also check that a "none" zero member resets to the zero item, and that a reset before any binding works.